The RDC deposits proxy no longer builds after the companion request and SDK renames. GetRDCFromAccountsAndHistory still constructs its request with a parameter name that the request type no longer accepts. It needs to compile again and keep sending the same deposits filter, app version, app ID, channel and platform.

GetRDCFromAccountsAndHistory creates an RDCFromAccountsAndHistoryRequest using named arguments, including depositsFilter: depositsFilter. The request constructor's depositsFilter parameter appears to have been renamed to filter as part of the wider rename alongside the CardHub changes (VisaInAppEnvironmentType becoming CaldezaInAppEnvironmentType, MessageType members moving to PascalCase). A named argument that no longer matches a parameter breaks the build. I'll keep the named-argument style, because it guards against silently swapping same-typed string parameters such as appVersion, channel and platform. So I'll only change the label to filter and leave every value and the endpoint as they are.

The request constructor still needs a look to confirm that filter is the exact new name and that nothing else in its signature changed. Other callers that construct this request probably need the same fix. A test should check that the posted request still carries the given deposits filter and that the response still maps through Convert.